In the Twitch command handling, the early-command check uses flags named as though the command window "just opened". They are actually true when a manager is not yet listening, which means the command came too early. That naming contradicts the comment above them and misleads anyone reading or extending the check. Rename them so the names match what they mean. Behaviour stays unchanged.

Right now three booleans, spawnJustOpened, betJustOpened and coinsJustOpened, are each true when the chat text starts with "!spawn", "!bet" or "!coins" and the matching manager's IsListening() returns false. If any of them is true, TwitchManager sends the user a "wait for the game to start" message. The comment above says a command counts as early while its manager has not yet added its chat listener. So "just opened" describes the opposite state, and a reader could easily invert the logic when adding another command.

I'm going to rename the locals to spawnTooEarly, betTooEarly and coinsTooEarly and update the if condition that combines them. The expressions, the condition's structure and the message text all stay as they are, so behaviour is identical. These are method locals, so nothing else should need changing, though a quick search for the old names is worth doing. Because this is a pure rename, there is no new behaviour to test. An existing check that an early "!bet" triggers the wait message would still cover it.